The test client can currently only send a CFDI to the stamping service and show the response. There is no way to cancel a stamped invoice from the form. We need a second operation, shown on another tab, where a user loads a cancellation request file, sees its path and contents, sends it to the service with the configured user and password, and sees the service's answer. This lets us test the full round trip of stamping an invoice and then cancelling it.

Today the form has one flow. A button loads a CFDI file into a path box and a contents box. Another button calls obtenerTimbrado on the wsTimbradoSoapClient and writes the returned XElement into a response box. The service proxy only declares obtenerTimbrado. So the first piece is a cancelarTimbrado operation on both the interface and the client. It takes the request string, user and password and returns an XElement, built the same way as the existing operation.

On the form, I'm adding a tab to uxOperacionesTabControl that mirrors the stamping controls: a load button with its own open-file dialog, a path box, a contents box, a send button and a response box. I'll copy the existing handler pattern: read the file with a StreamReader, trim the contents before sending, and catch exceptions into a MessageBox. Sharing controls with the stamping tab would be less code, but it would mix up the two responses.

The tests need two cases. The first loads a small cancellation XML on tab index 1 and checks that the path and contents boxes show exactly the file path and text. The second is end to end. It stamps the existing CFDI and pulls the UUID attribute from the stamping response. It then builds a cancellation request with that UUID, sends it, and asserts that the Folio element echoes the UUID with EstatusUUID "201". Using a freshly stamped UUID keeps the test from depending on a fixed folio that may already be cancelled.